The CipherLicenseProvider partial class still depends on the Runtime.Metadata helpers. It resolves types through numeric metadata tokens, registers each instance with a runtime hook in its constructor, and routes several proxy methods through intermediate wrappers. The project is dropping that runtime library, so this part of the provider no longer builds on its own. The goal is for the file to compile without Runtime.Metadata and to behave as it does today: the same file reads and writes, the same WMI queries and the same adapter lookups. The hard-coded token numbers, which break whenever metadata layout shifts, should be gone.

Right now the provider leans on the runtime layer in three ways. GetMacAddress-style code sizes and marshals NativeRecord through GetTypeFromHandle with TokenResolver.GetRuntimeTypeHandle(33554597) and ResolveTypeHandle(33554597). The constructor calls RegisterInstance(this) after setting revision to 1. Several thin proxies forward to other helpers instead of the real work: ComputeStringChecksum, ComputeStringPair, LoadStringPair, ComputeTripleStringHash, CreateFlagSet, QueryWmiObjects and QueryManagementCollection. The using for Runtime.Metadata exists only to support these.

The cause is simple. The companion files are removing Runtime.Metadata and Runtime.Startup too. The validator there now uses typeof(LicenseValidator) and no longer calls ConstructBase. Once that library leaves, every token lookup and the RegisterInstance call stop resolving. The token numbers were fragile from the start, because they name a type by its position in metadata and not by the type itself.

I could keep a small local shim that still turns the token into a handle. That would keep the magic number alive and the same fragility with it. typeof(NativeRecord) is what the token meant, the compiler checks it, and it makes both the size call and the PointerToStructure call read plainly. For the proxies I would point each one straight at the helper that does the work. The string-checksum proxy and ReadUInt32Value go to WriteTextFile. The pair proxy and CombineValues go to ReadFileAscii. The WMI lookups go to QueryWmiClass and GetFirstPropertyValue, and CreateBindingFlags goes to FormatFlags. That removes one layer of indirection instead of keeping wrappers whose only job was to hop again. I still need to check that QueryWmiClass, GetFirstPropertyValue and FormatFlags exist with matching signatures. I also need to check that WriteTextFile returns something that converts to uint, since ReadUInt32Value returns it directly. While I am in the CreateFile calls in ReadFileAscii and WriteTextFile, I would give the share-mode literals a u suffix so they match the unsigned parameter. The values stay the same; it is for consistency and clarity.

On edge cases: CombineValues and ReadUInt32Value take object and now cast to string. A non-string argument will throw InvalidCastException there. Those two have no try/catch, unlike the first pair of proxies, whose catch blocks still absorb failures. I need to confirm that every caller passes strings. Removing RegisterInstance deserves a look across the project. If anything enumerates registered instances, it will now see none, and that has to be deliberate rather than accidental. The same applies to ConstructBase going away in the sibling classes.

Other places that must change with this: any remaining definition of the old wrapper names that nothing calls any more, the Runtime.Metadata reference in the project file, and the other partial files that use TokenResolver. The shown companion already handles the first of GetHashKind's token lookups with typeof(MD5CryptoServiceProvider). I should grep for TokenResolver, RegisterInstance and the removed wrapper names so nothing dangles.

A test should pin down a few things. The project builds with no reference to Runtime.Metadata. GetMarshalSizeOf(typeof(NativeRecord)) gives the size the adapter query expects. Each rewired proxy passes its arguments through in the same order and returns the helper's result unchanged. Writing a small file with the write helper and reading it back with ReadFileAscii gives the same ASCII text. That checks that the u-suffixed share modes did not change how the files are opened.